The water-and-feed system screen decides whether it is in fan-cycle ventilation mode by naming the fan-cycle member of the DalnoMex VentMode enumeration. That member name is probably no longer reliably available, which breaks this class. I want the screen to keep recognising fan-cycle mode exactly as before, including the fan combo on row 0 and saving its index, without depending on that member's name.

Fan-cycle mode is tested in three places, each by comparing m_enumVentMode with VentMode.FanCycleVent. PrepareGridForDisplay uses it, in live production only, to turn cell (0, 1) into a DataGridViewComboBoxCell filled from m_listStrFanCombo. The save path uses it, together with the live-production check, to turn an unedited fan display text back into a list index. The cell-edit handler uses it to store the combo index for row 0 with no range check. Two of these places qualify the enum as DalnoMex.VentMode and one writes plain VentMode, so I keep each one's qualification and only change what it is compared against. I compare against the underlying value 1, cast to the enum, so the class no longer needs the member name. I am assuming that fan-cycle is value 1, and that still needs checking against the VentMode definition. If it is wrong, every fan-cycle branch quietly stops firing and no error shows.

I am choosing the cast over adding a local constant or alias because it is the smallest change. It also leaves the existing logic alone, including the non-short-circuit And. Other files that use the same member name probably need the same treatment and should be searched. A test should cover the live-production case with vent mode 1: row 0 becomes a combo, an edit stores the combo index, and unedited text is converted back to an index on save. It should also confirm that other modes and other production types keep the plain numeric behaviour.